When two callers of buscasequencial ask for a sequence code that has no counter row yet, both try to insert the first row. The loser gets an error message and a bad value back instead of a number. Concurrent first requests should each get a valid, distinct sequence number.

Today, when the read finds no counter row (AV9GXLvl2 == 0), the procedure sets A2078BlkSeqCodigo to 1 and inserts a row. If a concurrent caller inserted the same row first, status 1 comes back. The code then only sets context.Gx_err to 1 and puts the GXM_noupdate text in Gx_emsg, and the caller never gets a usable number. Once that status appears, though, the row exists. So the fix is to run the whole lookup again by calling ExecutePrivate() and then returning immediately. On the second pass the read finds the row and takes the next number through the normal update path.

I prefer this to raising an error or treating 1 as valid, because 1 already belongs to the winner. The extensoes sequence procedures have the same race and need the same change, along with updated comments. One risk needs a look: if the insert keeps failing for a reason other than a duplicate, the recursion never ends. Gx_err and Gx_emsg are set before the retry, and whether the second pass clears them is probably worth checking. A test should simulate two first-time callers and assert that they get distinct numbers, 1 and the next.